Several small helpers in AngleArcDrawing and its sibling scripts build a value into a throwaway local, then return it on the next line. This adds noise with no benefit. Please tidy them so each helper returns its result directly, with behaviour unchanged.

In AngleArcDrawing, CreateMiddlePoint builds a Vector3 from the per-axis averages of p1 and p2. It stores it in a local named MiddlePoint and returns that. CopyMaterial does the same with a Material built from the original, stored in em. The temporaries are never read or changed in between, so they only add lines. The same pattern repeats across StayInMiddle, LineDrawer, DrawArcLine, TextureEffects, Bezier and TrianglePoints. I want the whole project consistent, not just this file.

I am not extracting a shared base class or utility for the duplicated CreateMiddlePoint and CopyMaterial. That would change the public shape of several MonoBehaviours and go beyond a tidy-up. Each helper keeps its signature and access level.

The expressions stay character-for-character the same. Vector3 is a value type, so skipping the copy cannot change the result. A fresh Material is still made on each call. No new test is needed beyond checking that the midpoint and copied material come out as before.